The transport-result check across the UI code is inconsistent. Most HTTP callbacks compare against HttpResult.OK, while some server `rt` checks use separate names such as ServerReturnValue.rt_Success, ReturnCode.Success or HTTP_RET_VALUE.OK. The HttpResult success value should have a single name, and every callback should use it, including the four world boss requests (buy times, boss info, clear CD and rank list). Then one rename cannot leave a screen half-updated or failing to build.

In this world boss screen, each of the four request callbacks (AddTimes, GetBossInfo, ClearBossCD and GetBossRankList) first checks `ret == HttpResult.OK`. Only then does it parse the JSON and check `result.rt == 0`. The enum member is being renamed to HttpResult.Success across the project, so every one of these comparisons has to follow or the file stops compiling. I am only changing the transport check. The inner `rt == 0` comparisons stay as they are, and the parsing and logging order stays the same, so the behaviour for a successful response and for a failed one is unchanged.

I could add an alias that keeps OK alongside Success. That would leave two spellings, which is exactly the inconsistency I want to remove, so I am replacing the references outright. Other screens change the same way. A few, such as the rob-gold formation, add manual and rob-gold report screens, also cast `(int)HttpResult.Success` for their `rt` checks. That only holds if Success's underlying value is 0, and I still need to confirm that in the enum. I also need to search the rest of the project for leftover `HttpResult.OK` uses and comments. A useful check is that each world boss request still updates the UI on a success result and does nothing on a failure.